Downloading a firmware file of the wrong size for the connected RHE model returns the same code as a file with invalid S-records. The user then sees a misleading "invalid S-records" message. The size failure should return its own code so the message names the real cause.

In the firmware download routine there are two size checks before any S-records are parsed. One rejects any file under 300000 bytes. The other rejects a file under 400000 bytes when the unit is a 2X or 4X, and one over 400000 bytes when it is neither. Both checks close the file, release the S-record space and return -6. That is the same code used for malformed S-records, so the activate_* message logic reports invalid S-records for what is really a size mismatch. I'll return -7 from both checks and keep the cleanup as it is. The actual S-record error paths keep returning -6.

Whatever maps these codes to messages probably still needs a look, to confirm that -7 reads as "invalid file size for the RHE type, firmware not modified". The existing test writes a file too small for a 4X and expects control_download to give -6. It should now expect -7, and its summary comment should say so. The EEPROM expectation of -6 stays unchanged.